PagerPage's paging is off by one page. Asking for page 1 skips the first page of rows and returns the second. The page count is also computed from the rows on the current page, not from the total record count. Pages should start at 1, and the page count should reflect all records.

GetListByPage builds its row-number window as (pageIndex) * pageSize + 1 through (pageIndex + 1) * pageSize. That treats pageIndex as zero-based. Callers pass 1 for the first page, so page 1 fetches rows pageSize+1 to 2*pageSize. The fix is to treat pageIndex as one-based: start at (pageIndex - 1) * pageSize + 1 and end at pageIndex * pageSize. The other paging helper already uses one-based indexes, so I'd rather match that than change the callers. In GetDatas, pageCount is the ceiling of dt.Rows.Count divided by pageSize. That is the ceiling of rows-on-this-page over pageSize, which is almost always 1. It should use recordCount instead. rowCount remains the number of rows on this page.

A test should set RecordCount to 5 and PageSize to 2. It should check that page 1 returns the first two rows and that page 3 returns the single last row. It should check that PageCount is 3, that RowCount is 1 on page 3, and that page 4 is empty. If recordCount is never set, pageCount comes out as 0. Callers probably need to fill it in, so that still needs a look.